In the test set window's view model, the private fields behind several properties have names that describe something else entirely. The save command is cached in a field named for removing test items, the cancel command in one named for adding them, ShowGroups reads a field called isDirty, TestSetWeight one called maxScore, and IsTestSetWeighted one called isSaving. Anyone reading or changing this partial class is likely to be misled, especially where isDirty sits next to the real IsDirty property. Each field's name should match the property or command it backs, with no change in behaviour.

The view model is a partial class split across several files. Its public surface makes sense, but most of its backing fields do not match what they hold. SaveCommand caches its DelegateCommand in removeTestItemCommand and CancelCommand caches its command in addTestItemCommand. TestSetName stores into testSetCode. ShowGroups reads and writes isDirty, even though the class also has an IsDirty property that is probably backed by hasUnsavedChanges. TestSetWeight uses maxScore, and IsTestSetWeighted uses isSaving. In other files, IsMarksScaleManagerUsed is backed by includeInactive and SwitchMarkScaleTypeCommand by closeCommand. The code works, but every one of these names points the reader at the wrong concept.

The trap I most want to remove is the isDirty field behind ShowGroups. A reader who sees "this.isDirty = value" will assume it is the dirty flag, when ShowGroups never marks the view model dirty. It only raises ShowGroups and GroupsRowHeight. The same applies to IsTestSetWeighted's confirmation check. It compares maxScore against 1 and looks like a score limit, but it is really the test set's weight.

I am doing a straight rename so that each field takes its property's name in camel case: saveCommand, cancelCommand, testSetName, showGroups, testSetWeight, isTestSetWeighted, isMarksScaleManagerUsed and switchMarkScaleTypeCommand. I considered switching to auto-properties, but these setters do real work. They return early on an unchanged value, raise extra notifications, set IsDirty, and show the weighting confirmation. So explicit fields stay. Because the class is partial, the rename has to reach every part that touches these fields. That covers the declarations and the constructor, which loads name and weight from the TestSet, sets isTestSetWeighted when the weight is not 1.0m, and sets isMarksScaleManagerUsed from MarkScaleId.HasValue. It also covers UpdateItemVisibility, the IsMarksScaleManagerUsed property and its doc comment that names the field, and the SwitchMarkScaleTypeCommand getter. Leaving any one of them out, other than the doc comment, would fail to compile, so the compiler will catch anything else I miss. Bindings target properties rather than fields, so views should be unaffected, though it is worth a quick check for reflection on field names.

Behaviour should stay identical. The one edge case I care about is IsTestSetWeighted. When the user turns weighting off while the weight differs from 1 and does not answer Yes, the flag must stay as it was and the weight must be left alone. If the user confirms, TestSetWeight is reset to 1 before the flag is stored.

Tests should check the following. Setting ShowGroups raises ShowGroups and GroupsRowHeight and does not change IsDirty. TestSetName and TestSetWeight ignore unchanged values and set IsDirty on real changes. Loading a stored test set gives IsTestSetWeighted true exactly when its weight is not 1. SaveCommand and CancelCommand each return the same instance on repeated access, and the two are different instances.